The store's tooltips can tell the player a price that differs from what a purchase actually costs. The health upgrade is the clearest case: its tooltip says "Cost: 10", but buying it takes a different amount. Players choose what to buy based on these tooltips, so any mismatch is misleading. I want every store button's tooltip to show the amount that will really be deducted. I also want a test that catches any future drift between displayed and charged prices. That test should cover health, bullet damage and repair, and it should locate buttons by name instead of by hard-coded screen coordinates.

The current StorePricesStepUp test buys items by clicking fixed pixel positions: 25,75 for the gunman, 25,405 for click damage, 255,45 for bullet speed, and 25,105 for repair. It checks only how much money disappears and, once, hq.bulletSpeed. It never reads a button's tooltip, so a wrong "Cost:" line like the one in the BuyMenu constructor for uHealth goes unnoticed. That tooltip reads "Cost: 10", while the step-up sequence I expect for health starts at 25 and then goes 35, 50, 70. I fix the initial text to "Cost: 25". Whether later tooltip refreshes use the live price probably needs a check in the purchase handlers.

For the test, I fetch the BuyMenu with Play.Get and then each Button by field name. I click just inside each button's Position, which stops the test from breaking when the layout moves. The displayed price is the text after the last space in toolTipText. Before each purchase I record that value, and if money actually changed I assert that the amount charged equals it. I skip the check when nothing is charged, because maxed or unavailable items, such as the sixth bullet-speed buy and repair at full health, may show unrelated text. For repair, that is the "SOMETHING WENT TERRIBLY WRONG" placeholder.

The existing sequences stay as they are: ten gunmen at 500 then 750, the click-damage ladder, bullet speed at 100 until it caps, and hq.bulletSpeed at 3.09. I add health at 25, 35, 50, 70 and bullet damage at 500 then 1000. Repair must charge 0 at full health. After I set hq.health to 1, it must charge 25 and its tooltip must say so, which pins down that the repair tooltip gets updated once repair is possible. I rename the test so its name reflects that it checks tooltips too.